The SDK's component DTOs (DotNetMember and its siblings) still point at the core model under the old Server.Core.Model.Component namespace. That namespace has been renamed to DalsaTix.Core.Model.Component, so the SDK no longer lines up with the core assembly. Every SDK class should target the renamed core types, so it builds and converts against them the same way it does today.

DotNetMember implements ICoreModelConvertible with a type argument of Server.Core.Model.Component.DotNetMember. ConvertToCoreModel builds that type and copies the five fields one to one. ConvertFromCoreModel accepts it and does nothing when the source is null. The core types now live under DalsaTix.Core.Model.Component, so every fully qualified reference has to move to that name. Those references are the interface type argument, the return type, the object construction and the parameter type. I'm keeping the full qualification instead of adding a using directive, because DotNetMember exists both in this namespace and in the core one, and a short name would be ambiguous.

Field mapping and the null handling stay as they are, and so does the DataContract name and namespace, since the comment says the wire format must not change. The same rename applies to DotNetClassIdentity, DotNetMethod, DotNetComponentIdentity and the ClrComponent classes. Any other file that still names Server.Core needs a look too. A test should do a round trip through ConvertToCoreModel and ConvertFromCoreModel and check that all five fields survive. It should also check that passing null to ConvertFromCoreModel leaves the member unchanged.